The level-cleared board has an invisible rating strip, and a player cannot see how many stars they are giving an online level. The same invisible strip also sits on the board after custom and world levels, where a tap there still sets a rating even though nothing can be rated. Only a downloaded online level should show the strip and accept a rating, and it should light the chosen number of stars. Playing an online level must leave world progress alone.

Some list problems need fixing too. Dragging the online list past its end should still leave SHOW MORE fully on screen. Each row's buttons and fields should sit inside their row. If Play is tapped after the server has gone, the player should get an error box, and after OK the hub without a lingering spinner.

On the level-cleared board, `rectStarContainer` is always set to a rectangle under the title, whatever level was just played, and nothing is drawn there. So a tap on that spot sets `ratingValue` even after a world level or a custom level, and the player never sees the stars. The star-drawing code (thresholds, the 0.182 step, right-to-left order) lives inline in the online list's row loop, so the board cannot use it. I want that code in one place, `drawStarContainer`, which both the list and the board call. On the board the rectangle becomes `Rectangle.Empty` when `levelObjID` is "1" or "". That way "not online" means the strip is neither drawn nor hit, with no separate flag to keep in step. The strip is drawn after the title so that all of it shows.

The current rating test hides one thing. It reads `levelSolved` and `levelJewelsCollected` before the level and writes them back afterwards, so it never checks whether an online run disturbs world progress. I plan to compare the joined arrays against snapshots taken at the start. The custom-list test gets the same kind of check, with a negative entry planted in `levelSolved`, the `<levelSolved>` block of settings.xml compared before and after, and the finished mark still written to 2.txt. These checks show whether the game really leaves progress alone, instead of assuming it.

To test the drawing, I'll rate four stars rather than five. A full strip can't tell lit stars from unlit ones. The test needs a pixel read from a real frame, which the fixture gets from a back-buffer read in its driver's `Draw`. It then checks the fourth star's centre against the lit colour (250, 210, 40) and the fifth against the unlit grey (140, 140, 140). The positions come from the same geometry the drawing uses: the strip's 0.8 offset, its 0.182 step, and a 36-pixel star scaled by `scaleFactor`. After that, the test plays a custom level to the board, expects an empty `rectStarContainer`, taps where one star would be, and expects `ratingValue` to stay at 4. The hub should then report 400, not 500.

The shared level writer that `CustomLevel` builds by hand moves to `Custom.WriteRunLevel`. Both test files then produce the same 25-tile run level without copying the map and PNG bytes.

For paging, the test taps the SHOW MORE row by index, which says nothing about where it lands on screen. I'll set `dragOffsetY` to an extreme value and let two frames pass. Then the last row's rectangle at the clamped offset must lie between 0 and `mCanvasHeight`, and the tap goes to its centre. The drag clamp on `dragOffsetY` probably needs a look so that it allows for the full height of that row. The test also checks that every part rectangle of an online row, and of a local custom row, lies inside that row's `getRect`. The part names differ between the two lists, so each gets its own set.

The offline case covers a Play tap in the list after `urlAWS` has been pointed at a dead port. The test expects message box 3, then `menustate` 7 after OK, with `showLoadingScreen` false. The error path for that download probably has to clear the loading screen, and that path still needs checking.